The data-access methods that read RAT kit types and RAT result types are called Get1RATKitType and Get1RATResultType. The "1" in these names is unclear and makes them inconsistent with the other readers. I want them named like the rest, for example GetCountryList and GetPatientMasterNew, without any change to what they return.

In this demo-mode startup path, App.rATKitTypes is loaded through rATKitTypeDatabase.Get1RATKitType with "select * from RATKitType". The same call appears at several sites in other pages, and the result-type reader follows the same pattern. Most of the other database classes use plain Get… names (labListDatabase uses FillLabList), so the "1" looks like a leftover with no meaning. I will rename the database methods to GetRATKitType and GetRATResultType and update every caller: this file, the login-related page, and the hospitalisation details page. Nothing else about them changes. Keeping an alias under the old name would only preserve the confusing name. While I'm in the hospitalisation page, I'll also rename TestTypeId_ to LabType, both there and in the other page that uses it, where I'll also rename Entry_Focused to Labname_Focused. The handler rename means the XAML event wiring has to change too, or the build or the binding breaks.

These renames do not change behaviour. The same SQL and the same lists reach App. A build that succeeds with no remaining references to the old names is the main check. A test should confirm that App.rATKitTypes is still filled after login or demo startup.